Without auto battle, a card battle stalls at every skill choice. The attacker is highlighted and then nothing happens: Lua's battle window is never told which skills and targets are available, no arrows mark the possible targets, and nothing listens for the player's pick. A manual battle therefore cannot go on. The display should offer the attacker's skills and their target card ids to Lua ("CardBattleMain:action_skill_select"). It should mark the targets with arrows coloured by counter relation. It should accept the player's answer on "CardBattle:action_select_skill" as {"skill_id":N,"target_id":N} and ignore any pair it did not offer.

Right now HandleAction sets m_is_waiting_select when the state is BattleSelect, and Display only calls Selected on the attacker's summoner, handles the buff display and stops. The only path out of the wait is the auto battle check, which clears the flag and calls BattleStateManager.Resume with an empty Hashtable. The header comment says the choice waits for the player's answer through Resume, but nothing in this class ever produces such an answer. With auto battle off, the state machine just sits there.

The missing pieces are an outgoing offer, an incoming answer and a visual cue. The records for BattleSelect already carry a "skill_select" list of BDSkillSelect, each with a skill, a target_list and a counter_relation_list. I keep that list in HandleAction alongside the flag so the answer can be checked against it later. In Display's BattleSelect case I show arrows over the first skill's targets, since that is the default offer. I also broadcast to Lua a JSON object with the attacker's card id and, for each skill, its skill_id and its targets' ids. The arrow colour comes from a small table indexed by EnumBSMCounterRelation in the order NoCounter, Counter, Countered, giving yellow, green and red. Nothing else fixes those colours, so I note that in a comment rather than implying it is a rule.

For the answer I register a listener for "CardBattle:action_select_skill" in Awake and remove it in OnDestroy. It parses the "str" field and looks up the skill and then the target among the offered pairs. I could pass whatever Lua sends straight to Resume, but then a stale or wrong id would reach the state machine. Matching against the stored list means an answer that arrives when nothing is pending, or names a skill or target that was not offered, simply does nothing and the wait continues. When the pair does match, Resume gets "selected_skill", "selected_target" and "is_player_select_skill" set to true. I still need to check that BattleStateManager reads exactly those keys.

Both exits, the player's answer and auto battle switching on mid-wait, now go through one helper. That helper clears the flag, hides every arrow on both camps through the battle UI controller, and then resumes. Sharing it keeps arrows from lingering when the player turns on auto battle while the choice is showing, which the old inline code would have left behind. I also want to confirm that HideAllArrow and the status view's ShowArrow behave as I expect with the global player and enemy lists.

The header comment should describe the new flow: arrows, the offer to Lua, and the answer from Lua or auto battle.

A test should run a battle without auto battle and listen to what goes to Lua, with one Knight against one Goblin. The first offer should match the exact JSON for card 11 with skills 101 and 102, each targeting 21. The goblin should show a yellow arrow, since neither counters the other. An answer naming target 99 should leave the arrow up and the battle waiting. Answering 101 and 21 should hide the arrows, and 102 and 21 at the next offer should finish the level. Then the battle should be won in 2 player rounds, with exactly two offers and the verify record showing skills 101 then 102. This pins down that the choice actually drives the battle, since Strike alone would take three rounds and Blast alone one.